The shop-save test builds the shop bench control by hand and calls its query directly. That skips the real path by which users open the "门店" screen. The test should open the bench the way the application does, so it catches problems in screen lookup and presentation as well as in the data grid.

Right now the test saves shop 71 as "七一店" and reloads it through the remote proxy. It then creates a BenchShops directly in a using block and calls Query(), and it reads the DataTable from the first DXDgvViewer child. This covers the query logic but skips screen resolution by name and the hosting form. If BenchShops gets wired up wrongly there, or loads its data on presentation instead of through an explicit Query call, the test would not notice.

I'll find the screen type with FormClientCommon.FindScreenType("BenchShops") and present it with FormClientCommon.PresentScreen under the caption "门店". I'll cast the result to Form and dispose it in the using block. Loading probably happens through form events, so I pump Application.DoEvents() before I pull the BenchShops out of form.Controls. That lookup assumes the bench is a direct child, which I still need to check. The test needs the Wellario.EMS.ClientsControls namespace. The assertion stays the same: a row whose Name is "七一店".